The admin batch product upload page, where an administrator picks a CSV file, chooses a category and presses upload, has no automated test. A regression there would go unnoticed until someone tries a bulk import. I want a test that uploads a small CSV and confirms the product lands in the chosen category with the right sale price.

The test class already drives admin pages through `this.shop.Send` with cookies. It has an `Upload` helper that posts a multipart form, and `AdminTests.Field` for finding a control's posted name in the rendered HTML. So I can build a one-product CSV in memory. It has a header line, then one line with the shop's 14 tab-separated columns: SKU `CSV-1`, a name, a summary, a description, unit, and the prices 40, 60, 55 and 7. I fetch `admin/product/ProductBatchUpload.aspx` first so the field names come from the real page and are not hard-coded. Then I post the file along with the `uploadType` radio set to `rdbtnUploadType`, `dropCategories` set to 2, and the `btnUpload` button.

The header line matters: the importer probably skips the first line, so a test that only sent data would lose the product. The assertion reads `SalePrice` from `Lanvoza_Products` filtered by both SKU and `CategoryId = 2`, expecting 55. That proves the column mapping picks the correct price among the several numeric columns. It also proves the product goes into the chosen category. No production code needs to change for this.